Several screens fall out of step with the game state in ways players notice. When the daily training refill comes due while the map is open and the game resumes, the map still shows the old count and the video button instead of the training button. The character info XP bar never switches to "MAX" at the top level, and the XP Up button stays visible. After the potion tutorial, some battle item slots no longer respond to taps. Tapping the revive video a second time does not restart the countdown. After the tournament tutorial, the current round's Play button is not back on its row.

These are separate bugs, but they share one pattern. Something changes state mid-flow, through a refill, a level-up, a tutorial ending or a retried video, and the UI keeps showing what it showed before. I want each fix pinned by an end-to-end step in the existing jobs tests, at the point in each flow where the player would hit it.

On the character info screen, InfoBar updates LevelText and NextLevelText as XP is applied, but it has no reference to the screen's "MaxLevel" text. The builder creates that text with "MAX" and assigns it only to the screen field. I'll give InfoBar a MaxLevelText, set it in the builder, and switch it on when the level shown reaches MaxLevel, hiding the level texts at the same time. I'm doing the toggle inside the animation step rather than once at the end, so the bar changes exactly when the displayed level crosses the cap. The XP Up button also has to hide at max level. That probably lives in the screen code, which I still need to check. The test gives 20 Large XP Ups and taps until Level reaches MaxLevel, capped at 20 iterations. It then waits long enough for the bar to finish and checks for "MaxLevel: MAX" and for no Level, NextLevel or XPUpButton.

In the battle item panel, the tutorial branch turns slot buttons off so that only the potion can be used. Nothing turns them back on afterwards. I'll add an else branch that makes each slot's own Button interactable again whenever the tutorial condition doesn't hold. The check needs to cover a slot other than #1, so the test asserts that ItemSlot#4 is listed as a plain, interactable button right after the first potion is used. It also keeps the existing check that ItemSlot#3/BuyButton is off for lack of money. That shows I'm restoring only the slot's own button, not overriding the buy buttons.

For training, the map reads the training count when it opens. A refill credited on resume probably doesn't refresh it. The test taps OK on the no-video message and pauses. It then moves lastFreeTrain back 25 hours and resumes, and expects "TrainingCapacity: 5/5", the TrainingButton, and no TrainingVideoButton. Back navigation must still reach StartScreen afterwards. Related refill code credits time away once at startup. That shifts the energy expectations in the rules tests, so those need updating together with it.

On the revive panel, after the first "No Video Available" the countdown continues. A second tap on the video button should restart it. The test waits 4 seconds, retries the video, dismisses the message, and waits 7 more. The panel must still be open, which would not hold if the original countdown kept running. Then ReviveButton must still close it.

In the tournament flow, the tutorial moves the current round's Play button onto its cover. Dismissing the tutorial has to put it back under TournamentSlot#2 in the Rounds list. I'll assert on the full path so that a button left under the cover fails the test. After that check, tapping slot #3 continues as before.